On Mono, calling AddUsersGroupPermissions throws instead of quietly doing nothing when Windows-style access rules aren't available. Driver setup on non-Windows file systems should carry on and leave the file's own permissions as they are. Windows behaviour should stay unchanged.

Right now AddUsersGroupPermissions resolves the BuiltinUsersSid to an NTAccount name before it even checks whether the path exists. That lookup sits outside the try block, so any failure there reaches the caller. The File.GetAccessControl and AddAccessRule calls inside the try only catch UnauthorizedAccessException. Under Mono these Windows ACL APIs probably raise PlatformNotSupportedException, and that goes uncaught either way. I'll move the SID translation inside the existing try, after the existence check. Then a missing path does no lookup at all, and a failing lookup is handled by the same catches. I'll add a PlatformNotSupportedException catch beside the UnauthorizedAccessException one, so a file system without Windows access rules keeps its own permissions.

I'm not checking the OS up front, because catching the actual exception also covers Windows-like file systems that can't do ACLs. The rest of the try block stays as it is. Tests should check three things: on Windows the Users group still gets Modify, a nonexistent path is a no-op, and a PlatformNotSupportedException from the access-control calls is swallowed rather than passed on.